The customs document model project does not build right now. Several document classes (rail and sea preliminary filings, trusted-operator financial requests, the warehouse inspection, cancellation and placement documents, and some others) are currently left out of compilation. The version-to-type registry still refers to all of them, and one registry file sits in a different namespace from the rest of the partial class. I need the project to compile with only the documents that actually build today. The registry entries for the missing documents must stay in the source so they can be switched back on once those classes build.

In this file, `AlbModelCustomsDocs` is a partial class. Each of its methods builds a `ConcurrentDictionary<Version, Type>` and returns it as `docTypeCache`. Some tables map every listed version to one generated document type, such as `ReqFinSOLNOLIAType_79`, `RWPreliminaryType_30`, `SeaPreliminaryType_106`, `WHActInspectionResType_221`, `WHCancelDOReportConfirmType_178`, `WHCancelDOReportRequestType_92` and `WHConsigneeNotifyPlacementType_92`. The preliminary-request table is different: it switches type partway through its version list, and versions 5.14.3 to 5.17.0 map to `ReqPreliminaryType_69`. The file also has a `using Utils;` directive at the top.

The build breaks because the project file does not compile some of these document classes yet, so every `typeof` that names one of them fails. There is also the `Utils` import. A sibling file aliases `Utils` to `EC.Alb.AlbLogic.PropertyFactory.Utils` inside its own using block, so the bare `using Utils;` here probably resolves to nothing in this project and has to go. That sibling file also declares its part of `AlbModelCustomsDocs` inside `namespace EC.Alb.AlbLogic.PropertyFactory`, while this file and the others declare it globally. As written, that gives two separate classes rather than one partial class. I'll move it to the global namespace, drop its `EC.Alb.Utils.Exceptions` import, and guard the alias together with the TPO table, which probably is the only thing that needs it.

I could delete the tables for the missing documents, or write stub types so they compile. Deleting throws away carefully listed version sets that will be needed again. Stubs would put fake types into a registry that callers trust. Instead I'll wrap each affected method, with its doc comment, in a conditional block on a single symbol. The comment will point to AlbModel.csproj, because that is where the exclusion lives. Wrapping each method on its own keeps the blocks narrow, so it stays clear which documents are off. Turning one back on later only means moving its guard. Tables whose types do build stay exactly as they are, including the mixed preliminary one.

The same treatment is needed across the project: in the `LorvaVelCustomsDocs` files, and in the other `AlbModelCustomsDocs` files for TPO, notification of fact departure, represented-applicant change and similar. Any caller that invokes a guarded getter, probably a registration or dispatch routine, also needs checking and guarding, or the build breaks there instead. At runtime, a document kind that is switched off simply has no table. A lookup for it should fail in the same way as an unknown version does, and must not find a wrong type.

A test should pin three things. The project builds with the symbol undefined. Once the excluded classes are part of the build, it also compiles with the symbol defined. The tables that stay active return the same mappings as before: for example, 5.14.3 still resolves to `ReqPreliminaryType_69`, and each call still hands back a fresh dictionary.